The count of intervals outside limits in the PQ judgement is wrong when a criterion's threshold is given as a percentage of a reference value. For example, 245 V against 230 V ±10 % is within limits but gets counted as outside. The count should respect percentage-based limits.

Right now NumberOfIntervalsOutsideLimits counts every entry of intValuesToCompare whose absolute value exceeds criteria.MaxThreshold, taken as a raw number. When a criterion has a nonzero ReferenceValue, MaxThreshold is probably a percentage of that reference, such as 10 % of 230 V. Comparing a 15 V deviation directly against 10 flags it as a violation, even though the real limit is 23 V. The max positive and negative error results come from separate percent-based helpers, so only this count is off.

I'll work out the absolute limit first. It is ReferenceValue * MaxThreshold / 100 when ReferenceValue is nonzero. When ReferenceValue is 0.0, I keep MaxThreshold unchanged, so criteria that use absolute thresholds behave as before. The same limit still applies to both signs of deviation, and I'll update the comment to say so. I should still check whether the worstLimit computation below uses the same convention. A test should judge a 245 V EN 50160 voltage and assert that zero intervals are counted outside.